When the page appears while the app is disconnected, it keeps whatever watch was stored on an earlier appearance. Because of this, it stays on a stale page instead of going back to the home page. Each appearance should decide based on its own state. A disconnected appearance should always return home.

OnAppearingStarted rebuilds the layout each time the page appears. When App.Model.IsConnected is false, it returns early without touching mWatch. OnAppearingFinished then checks, when disconnected, whether mWatch is null, and goes back to the home page only in that case. Since mWatch is a field, a value stored during an earlier connected appearance survives into a later disconnected one. So the null check really means "no watch was ever stored". The page can then sit there with an empty layout and a stale watch instead of navigating home.

The smallest fix is to set mWatch to null in the disconnected branch of OnAppearingStarted before returning. That way the finishing check reflects the current appearance. I prefer this to changing the condition in OnAppearingFinished because other code probably relies on mWatch being null to mean "nothing to show". The summary comment and the OnAppearingFinished comment also need updating. A test should show the page first appearing while connected with a watch, then appearing again while disconnected: mWatch should be null and the page should return home without starting a read.